The Type 1 font metrics class is named AssemblyEventArgs. That name says nothing about what it holds, which is AFM font metrics such as widths and names. Anyone reading the PDF font code gets confused by it. It should have a name that matches its purpose, with no change in behavior.

Right now PdfType1Font declares a local of type AssemblyEventArgs, fills it from DialogSite.RebuildQueue when isAfm is true, and passes it to CreateFontDictionary, whose parameter has the same type. The class itself is documented as Type 1 font metrics in glyph units of 1000 per em. It holds the font name, full name, first and last char, and so on. The name looks like an event-args type and probably misleads anyone tracing the code. I'm renaming the type to AfmFontMetrics, which describes what it carries. I'm not adding a wrapper or alias, since that would keep the confusing name alive.

This is a pure rename, so every reference has to move together. That means the class declaration and its constructor, RebuildQueue's return type and its local, and the DisconnectWindow parser's return type and the instance it creates. In this file it is the CreateFontDictionary signature and the local in the constructor. The class is internal, so no outside callers should break, though I still need to search for any other uses. The parsing logic and the width defaults stay as they are. A build plus the existing font-embedding tests should confirm that behavior is unchanged.